The forms still use the designer's default control names. In Cad_Intermediador the tab control is ntFrame1 and the intermediary grid is ntGrid1. In EditorNFe the tab control is also ntFrame1, and the referenced-notes page is just "tabPage9". These names say nothing about what the controls are for. That makes the form code and its event handlers hard to read, and the UI tests reach controls through opaque strings. The controls should get names that describe their role, and every piece of code and every test that refers to them should keep working.

Cad_Intermediador refers to its controls as ntFrame1 and ntGrid1 in many places. The Load handler binds the "Codigo" and "Nome" columns and turns off AutoGenerateColumns. AtualizarTela removes and re-adds tabPage2 depending on EditMode. cmdNew, cmdEdit and cmdDelete switch the selected tab. The designer also wires ntFrame1.Selected to ntFrame1_Selected. I'm renaming the tab control to abas and the grid to grdIntermediadores. In EditorNFe the tab control becomes abas as well, and tabPage9 becomes tabNotasRef.

The tests reach these controls by reflection, through Campo<T>(form, "name"). That means the compiler will not catch a stale name here. A field that no longer exists only fails when the test runs. So in this test file I have to update every string that looks up "ntGrid1" and "ntFrame1". That covers the delete/new sequence on Cad_Intermediador, the picker flow that selects a row and calls cmdSelect_Click, and the EditorNFe fantasia test that selects tabPage2. The other test file that opens tabPage3 and the referenced-notes tab needs the same care.

This is a pure rename. I'll do it through the designer so that the field declarations, the Name property and the event handler stay consistent. That means the handler becomes abas_Selected, and comments that mention ntFrame1_Selected get updated too. The designer file, the code-behind and the tests all have to agree. Behaviour should not change. The existing tests already pin it down: selecting a grid row and deleting removes it, New from the search tab gives an empty form, and the picker returns the chosen intermediary. If they pass with the new names, the rename is complete. Any other callers that use the old names, for example other tests or forms that look these controls up by string, still need a search before I finish.